Now that the ERG material data lives in Wiser's own data-access layer, other DAOs (substance lookups, for example) have no good way to fetch the ERG materials linked to a substance. They would have to hard-code the material and link table names and columns, and copy the row-reading code. The material DAO should share these so every caller builds ErgMaterial objects the same way.

ErgMaterialDAO reads rows into ErgMaterial objects through ReadMaterial. It also has its own query text. Its table and column names are not shared with anything else. A substance-side query that joins substance_erg_material_key to erg_material would have to repeat "erg_material", "erg_material_id", "guide_number" and "locale_id". It would also have to repeat the read logic, and the two copies could drift apart, for example in how locale_id is read as a UFLocale.Locale value. I plan to put the names in public nested classes, one for the material table and one for the link table. I will add a public static CreateMaterial that forwards to ReadMaterial. That keeps the existing internal method and its callers untouched and gives a single entry point for other classes.

I will also add a protected base SELECT that takes erg_material.* without an alias. A JOIN or WHERE can be appended to it, and only material columns come back, so the result set is what ReadMaterial already expects. The join column name, erg_material_id, is the same in both tables, and I keep that consistent. A test should check that a material loaded through a substance join matches the same material loaded by id, including its guide number and locale.